When a police officer at a burglary house catches the player on foot, nothing happens on the player's side. Whatever the player is carrying stays in their hands. They keep moving and keep the controls, they don't turn to face the officer, and the Wasted screen never comes up. The arrest should drop what is held, put the hands up, freeze the player and take the controls away, turn the player toward the officer, and show the Wasted screen.

The officer (Police_Movement_AI) messages the arrested player. The arrest presumably goes by SendMessage, since the officer's Ticket_system holds the player as a target. So the player object needs receivers for the arrest and for the officer to look at. I'm putting them on IK_Manager, which already owns the hands: Button_Down sets down whatever is carried and clears the pickup state. Calling it first means an arrest never leaves a carriable stuck at pick_Up_Point.

For the arrest itself I set the animator float Police_anim to 1 and copy the officer's Police_state integer, so the hands-up pose follows the officer's stage. Then I turn off ThirdPersonUserControl.isCanInput, switch ThirdPersonCharacter to root motion, make the Rigidbody kinematic so the player can't be pushed, hide the controls through GameUI.isHide_Controls, and activate UI_element.panel_wasted. The screen's own animation events probably run the release. That release has to undo each of these states, and it's worth checking it does. The facing receiver just calls LookAt_Rotation.Rotation toward the officer with a 0 argument.

The officer side needs fixes too. A random patroller draws two independent random indices, one for position and one for rotation; it should use one point for both. TakePath should clear isRandom_patrol so the door path is walked in order. Also, the car's Rigidbody is touched before the null check on CarComponents.

Tests should drive the officer's events and the panel's events through to the release. They should then confirm the player is back at the station with input on and not kinematic, with Police_anim at 0, the controls visible, timeScale at 1, and the fine taken.